Several host-creature tests only pass against placeholder creature data. They force a Fly's meat to 3 before the leviathan swallows it, and they expect lizard lung values that only hold when a breath costs a whole unit per tick. With real breed data (actual meat points and lung capacity), those tests fail or check nothing useful. The eel swallow test and the lizard drowning test should hold for whatever the creature templates really say. They should derive their expectations from the template. That way they keep guarding the behaviour when breed numbers differ from the old placeholders.

The swallow test places a dead Fly and sets its meatLeft to 3 by hand. It clamps the Fly to the eel and calls Swallow, then checks that the Fly is slated for deletion, that its meat drops to 0 and that ateFood is set. Overriding meatLeft hides what the real template gives. It also never checks the interesting split: a small creature is swallowed whole while a meaty one has its meat eaten. I will clamp two real corpses, a Spider and a JetFish, and leave their meat as placed. Both should be deleted. The Spider should keep its template meatPoints and the JetFish should end at 0. I also assert the Spider's meat is above zero, so that the comparison can't pass trivially, along with ateFood.

The drowning test ticks once and expects lungs at 1.35. Underwater it expects 0.35 and then -0.65, and after surfacing 0.6. Those steps imply one breath equals 1 per tick, which is only true for a placeholder lung capacity. I will take breath as 1 / lungCapacity. The lizard regains 1.25 breaths per tick in air, so I tick enough times to climb from 1 to the 1.35 cap. Then two submerged ticks should give 1.35 - 2·breath. One tick back in air should give 1.35 - 0.75·breath, meaning 1.25 breaths regained. The lizard should still be alive.

The same idea applies in sibling tests. Meat-point and breed-parameter overrides go away, with expectations computed from meatPoints or biteHomingSpeed. FreezerLizard is built from StaticWorld.GetCreatureTemplate. The hard-coded MSC assertion and the dynamic-relationship setup are dropped. I want no test to depend on numbers it set itself.